The database tests start from empty tables, so every test that touches a job needing the owning company, its bank account, VAT rates, warehouses or country and region dictionaries has to insert those rows itself, or fails on missing data. One licence test already carries its own "insert the company if missing" step. I want the shared test environment to provide one consistent set of company and dictionary data from the start. Tests can then rely on it, stay short, and not each invent slightly different company rows.

The environment constructor now sets up the registry values (including the password), points the log at the test folder and flushes the registry with ZapiszRejestr. It opens no connection and writes nothing to the database. Tests in the "Baza" collection therefore each begin with whatever the schema alone gives. BezKoduLicencjiWersjaDemoIBlednyKodOdrzucony works around this. It checks for an adr__Ewid row with adr_TypAdresu = 8 and inserts a bare one with id 8000 if none is found. The new data tests that build goods and contractors will also expect VAT ids, a country id and similar rows to exist.

I will seed the data once in the constructor, right after ZapiszRejestr. I open a connection through Polaczenie in a using block and run a fixed array of INSERT statements in order. The order matters because of references: VAT rates, warehouses, countries, a voivodeship and a commune go in first. Next comes the company address (type 8, object 1), which points at country, voivodeship and commune 1. After that come the pd__Podmiot row with NIP, REGON and email, and a primary bank account in rb__RachBankowy. I keep the statements as plain SQL strings rather than a helper per table. They are fixed data, and a flat list is the easiest thing to read and extend. I also drop the conditional insert from the licence test, since the company row with NIP '725-180-12-34' is now always there.

The ids are explicit and small: 1–3 for VAT, 1–2 for warehouses and countries, 1 for the rest. Tests that add their own rows must avoid them. The contractor helper uses adr_Id nId*10 and nId*10+1, which should not hit 1. The data includes Polish characters, so the column types probably need to keep them intact, and that needs a look. If a table uses identity ids, the explicit inserts will fail, so I still have to check the schema.

Tests should pin down a few things: exactly one type-8 address with the expected name and NIP, a bank account marked primary, and VAT id 1 at 23. The licence test should pass with no setup of its own.